The rate panel opens but cannot be closed again, and the game-driving commands can only land a ball on a block. There is no way to drop a block onto the ground, so the ground test has to move the block by hand. I want the panel to close, and a `fall N` command alongside `hit N`.

Right now theGroundRemovesAFallenBlockAndCountsIt finds a colour-0 block with liveBlocks().Find. It then moves that block onto the first PlantView itself and calls Host.Frame. That puts the physics engine's part inside the test instead of the command driver, where "hit" already does it for balls. I'll let "fall" share the "hit" case. Both parse N and give "no live block N" when N is out of range, but only "hit" needs a ball in flight. "fall" moves the block onto the ground, then the usual frame runs. The test takes its index from Play.find, so it numbers blocks the same way the command does. Once that is done, the List import in this file is no longer used.

SkipView needs a close method that deactivates its game object. The rate test should then click it after skipMarket and check that m_skipView is no longer active. The ground test should still check that the block is gone and that the label reads "1/" plus m_aniNums1.